Holder selection in the cleaner no longer matches the extensions tree. Checked plugin holders are dropped because the lookup still uses the old "Root." path, while plugin groups are now named after the localized plugins group. Checked holders should be kept and bound again.

CheckSelectedHolders walks monitor.Holders backwards and looks up each holder's node in ExtensionsRoot using the key "Root." plus the holder's Name. If the node is missing or its Delete flag is false, the holder is removed. Otherwise the holder is kept and bound to that node and to the current size helper. The tree now seems to place each holder's group under the plugins group, and that group is named with the localized string App.CurrentApp.Locale.Plugins. So the "Root." key probably never matches any more, and every holder is thrown away.

I'll build the key from App.CurrentApp.Locale.Plugins, a colon, and holder.Name. I won't hardcode a literal, because the group name changes with the locale. I still need to check that Find really splits paths on ":" and that the tree builder uses the same separator and locale string. A test should confirm that a checked holder stays and is bound, and that unchecked or missing holders are removed, in more than one locale.